This window's source no longer builds. It imports several namespaces that stale references leave dangling, and it must compile along with the rest of the solution. Inside the date window, startup also opens the wrong notice: the payment version of the June 2023 CMS notice should appear instead.

At the top of this file there are using directives for the Naggiar, Exchange and CredCustomer namespaces under ViewWindow and for Popbill. Nothing in this window probably needs them any more. The SMS gateway work now sits in its own Message_Popbill class, and if those namespaces are gone, each dangling using is a hard compile error. I'm going to delete the directives rather than recreate empty namespaces to satisfy them. The same cleanup of stale usings is happening across the other windows, and some small types the code still depends on are being supplied separately.

Inside the dt2 <= dt3 branch, the code currently creates _20230614_Notice_cms3, centres it on screen and shows it. I'll switch that to _20230614_Notice_cms3_pay and keep the centring and non-modal Show as they are. I still need to confirm that class exists in ViewWindow.WinEmbed.notice as a Window. To verify, the solution should build cleanly, and the pay notice should open centred only when dt2 <= dt3, with no popup otherwise.